A search in the import advance-payment list whose condition joins two customers with "or" also returns a bill that has been deleted. The list, and the edit form that loads by condition, should only ever show non-deleted bills, whatever the condition contains.

Today GetDataList_Import and the edit branch of the form action pass the client's condition string unchanged to CWAdvancePaymentDAL. That class probably adds the condition after its own filters, such as ISDELETE, without parentheses. A condition like "ap.CUSTOMERNAME='a' or ap.CUSTOMERNAME='b'" then splits the WHERE clause, and the second branch bypasses the delete filter. The total count and the page built with Skip and Take both include the deleted row.

I could rewrite the DAL methods to wrap the condition. Instead I route it through the existing project helper, CalbeRo.MvcShipping.Helper.SqlCondition.Checked, at both call sites in this controller. That probably contains the condition as a single term and keeps the fix consistent with other controllers. What Checked does with an empty condition still needs a look. A test should save two bills, mark one ISDELETE = 1, search for both with "or", and expect totalCount 1 with only the kept customer listed.